When a PDF is compressed at the lossless level and the result ends up no smaller, or less than 2% smaller, the message explaining why can mislead. The explanation draws on image statistics, but the lossless level never looks at images, so those statistics are empty. Users then get a reason that has nothing to do with what actually happened. At the lossless level the message should give a generic explanation that does not rely on image data.

Right now the batch loop saves the CompressResult from PdfCompress.Compress into CompressBatchItem.Stat no matter which level ran. The single-file status panel hands r to CompressNoGainReason in two places: the NoGain branch, which ends with "，所以原文件没动。", and the SavedPercent < 2 branch. At CompressLevel.Lossless no images are scanned, so the image counts in that result are empty. A reason built from them would wrongly explain the outcome in image terms. My fix is to pass null in place of the stats whenever lv is Lossless. I'm assuming CompressNoGainReason already accepts null and falls back to a generic explanation. I still need to check that, because a null dereference here would be a worse outcome than a wrong message.

I prefer gating at the call sites over teaching CompressNoGainReason about levels. The reason builder takes only the result and has no idea which level produced it, and the panel code already has lv in scope. For the batch item I store null in Stat, but I keep the local stat, since stat.NoGain still decides the NoGain flag. I should look for any other code that reads item.Stat and make sure it handles null. Tests should check three things. A lossless no-gain run shows the generic reason. A lossy no-gain run still shows the image-based reason. A lossless run with under 2% savings shows the generic text inside the "几乎没变小" message.